The main menu's Play button takes two taps before the game enters the village, which feels broken to players. One tap on Play should start the game. A finger that slides off Play should leave the menu exactly as it was.

Play in the menu scene is built as an ExitScene with scene_idx set to VILLAGE - 1, because ExitScene loads scene_idx + 1. So Play behaves like a location exit. Exits such as ToForest are tapped twice in every test, and the first tap probably only brings up the direction arrows (DirArrows). That is right for walking between locations but wrong for a menu button. I don't want to change ExitScene itself, because the real exits depend on that two-step behaviour. Instead I'll give Play a TapInteraction whose story action has change_scene = VILLAGE. That also removes the off-by-one index trick.

Every test that goes through the menu then needs its second "tap Play" dropped. That includes this HUD file's EnterVillage helper and the restart path that checks the key and ropes survive a quit. A menu test should pin down that dragging from Play to Options stays on the main menu and shows no direction arrows.